The asset import routine in AssetImporter is hard to read because its local variables have meaningless names such as list, list2, item, item2, and value2 through value4. A reader has to trace each one back to its declaration to tell the mesh handles from the other assets, or a loop item from a caught exception. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same ordering, the same parallel and sequential paths, the same progress reporting, and the same result and exception entries in the dictionary.

The method splits the assetRequestQueue in two. The first part is the ImportedMeshHandle entries, ordered by SceneNodeIds.Count descending so the heaviest meshes start first. The second part is everything that is not an ImportedMeshHandle. The meshes are then processed either in parallel through Parallel.ForEach over a Partitioner, or sequentially in a foreach. After that, every non-mesh asset is imported under a numbered sub-task. Each outcome goes into resultDictionary: the imported value, null for non-importable assets, or the caught exception.

The logic itself is fine. The trouble is the names: list, list2, item, item2, and value2, value3, value4 for the caught exceptions. None of them tells the reader anything, and the numeric suffixes suggest a relationship between the variables that does not exist. In the parallel lambda, value and value2 sit right next to each other, yet one is a successful import result and the other an exception. That is exactly where a careless edit could put the wrong object into the dictionary.

I will rename list to meshHandles and list2 to nonMeshHandles, which matches how they are built from OfType and the negated type check. Loop variables become meshHandle and assetHandle. The lambda parameter meshAssetHandle already reads well, so I will leave it alone. Every catch variable becomes exception. The three catch blocks are separate scopes, so reusing the name does not collide.

I considered a bigger cleanup, such as pulling the parallel and sequential branches into helper methods or merging the three catch-and-add patterns. I decided against it. That would change structure, and the structure carries real subtleties: the locking on resultDictionary in the parallel path, progress going to managerParallel versus the caller's progressState, and the ++assetIndex numbering against nonMeshHandles.Count. A pure rename can be reviewed at a glance and cannot change behaviour. Deeper refactoring can happen separately if it is wanted.

Edge cases to check come down to shadowing and capture. Inside the Parallel.ForEach delegate, the new name exception must not clash with anything in the enclosing scope. It does not, since the other exception variables live in separate, non-overlapping catch scopes. The success variable value remains as it is. numWorkItemsTotal now sums over meshHandles, the same collection as before. Every reference to the old names has to be updated, including the Partitioner.Create argument and nonMeshHandles.Count in the sub-task call. A missed reference would simply fail to compile, so the compiler guards against partial renames. These are locals, so nothing outside the method depends on them.

Because behaviour is meant to be identical, existing tests should pass unchanged. If the method is not yet covered, a useful test feeds a mixed queue through both the sequential and parallel paths. One mesh should throw, one non-mesh asset should be non-importable, and one should import cleanly. The test then checks that each handle maps to the import result, null, or the thrown exception respectively, and that meshes are processed in descending scene-node order when running sequentially.